The device service looks up its public IP address, and it also shells out to bash for commands such as dig. Two problems show up when this runs a lot or runs concurrently. First, the lookup that goes through dig writes its regex and match into members that every call shares, so overlapping calls can overwrite each other and report the wrong address. Second, the HTTP client used for the lookup and the process used for each shell command are never disposed. Their handles and sockets pile up until the garbage collector reclaims them. Each call should stay independent and clean up after itself.

Right now the dig branch of the public-IP lookup runs inside Task.Factory.StartNew and assigns to `ip` and `result`. These are fields shared across calls rather than locals. When two lookups overlap, one task can swap in its own Regex or Match between the other task's match and its read of the value, so a caller may get another call's result. Nothing else seems to need these values after the lambda returns, so the fix is to declare the Regex and Match as locals inside the lambda. I should still check whether anything else in the class reads those fields. If nothing does, they can probably be deleted.

The other branch creates a new HttpClient and never disposes it. I'll wrap it in a using block around the GetStringAsync await. A shared static client would also avoid socket exhaustion and is the more usual pattern. Scoped disposal is the smaller change and matches how the rest of the method is written, so I'll go with that here.

ShellHelper.Bash builds a Process and returns without disposing it. I'll wrap it in a using block and return from inside that block, so the process is disposed even if ReadToEnd or WaitForExit throws. Stdout is still read fully before WaitForExit, so the pipe cannot fill and stall the child. Stderr stays unredirected, and the quoting, which escapes only double quotes, stays as it is. The same concern about shared state under concurrency is why the command queue is getting locked elsewhere, so this fits that work. A useful test would run several IP lookups in parallel and assert that each one returns either a well-formed address or NOT AVAILABLE, never a mix. A second test would call Bash repeatedly and check that the output is unchanged.